The swirl-versus-flatness chart sometimes draws the live point or the calibration point off the plot area. When swirl is small but the flatness ratio falls outside the preset flatness windows, the horizontal axis is not updated, so its range is left over from the previous draw. In the large-swirl case the axis limits are worked out from the meter data fields instead of the values being plotted, and the calibration flatness is not considered when picking a window. Both points should always be visible, with axis labels that match the range shown.

The chart routine receives flatness, swirl, calFlatness and calSwirl and draws them as two series on chtSwirl, flatness on X and swirl on Y. It first picks one of several fixed swirl windows, labelled ±0.05, ±0.10, ±0.25 and ±0.50. Inside each it runs an if/else-if chain on flatness that sets the X axis and labels label9, label8 and label7. Each chain ends on its last else-if with no else. When flatness matches none of the windows, the X axis keeps whatever range it had before, and the plotted points can fall outside it. Every small-swirl branch needs an else that fits the X axis to both flatness values.

That fitting logic is the same in four places, so I will write one helper that takes flatness and calFlatness. It sets the X maximum to the larger of 1.5 and the bigger value, and the minimum to the smaller of 0.1 and the smaller value. It then fills the three X labels with the lower quarter, middle and upper quarter of that range, the same way the swirl branch already derives its Y labels. Copying the min/max code into each branch would be easy to get out of step. Floor values of 1.5 and 0.1 match the widest fixed window, so the fitted range never comes out narrower than the presets.

The large-swirl branch has its own problems. It computes swirlLimit and flatnessLimit from myMainScreen3G.MeterData and CalibrationMeterData rather than from the parameters. The chart is meant to reflect what was passed in, and those fields may not match it, so I will use swirl, calSwirl, flatness and calFlatness throughout. The opposite end of the Y axis is also fixed at -1.0 or 1.0. If swirl is 2 and calSwirl is -3, the limit is 2, the minimum stays -1.0, and the calibration point is clipped. I will make that end the minimum of -1.0 and both values, or the maximum of 1.0 and both values, in the mirrored case.

The flatness windows in that branch test only the live flatness plus FLATNESSRATIOMIN and FLATNESSRATIOMAX. The calibration flatness can sit outside the chosen window. Each condition will also require calFlatness to be inside the same bounds, so a window is chosen only if both points fit; otherwise it falls through to the fitted fallback. The fallback's low-limit handling further down probably has the same fixed-opposite-end pattern and still needs a look.

I will also clear Series[1] next to Series[0] when the swirl axis is reset, for symmetry. Series[1] is already cleared at the top of that branch, so this is harmless. The points are added after all the axis work, followed by RecalculateAxesScale, which stays the same. Convert.ToString on the fitted midpoints may give long decimal labels. I am keeping that consistent with the existing swirl labels rather than changing formatting here.

A test should pin down these cases. A small swirl with flatness above 1.5 or below 0.1 must give an X range containing both flatness values and matching labels. A large swirl with the two swirl values on opposite sides must give a Y range containing both. A live flatness inside a window with the calibration flatness outside it must no longer select that window. Finally, values already inside the original windows must still produce the same fixed axes and label text as before.